In the non-sim movement update of ForegroundObject, the unit's position from before the move is kept in two locals called A and B. That saved position matters in several places. It is the reference point for the "wrong landing" range check. It is the fallback position when a push-out still overlaps a field. And it is the baseline for the delta applied to tractored objects and to the beam weapon point. The single-letter names make this logic hard to follow and easy to misuse. Please give them names that say what they hold, with no change in behaviour.

Right now the method copies locationCenter.X and locationCenter.Y into A and B before any movement happens. The comments already call these "the old position". The values are used in four places. One is the wrong-landing test, which calls Mat.VeryBasicWrongRange against ZenmevelPoint.Create(A, B) and checks whether the result is under 1000. Another is the fallback that writes A and B into NewAttempt.X and NewAttempt.Y when the averaged push would still land in a field. A third is the TotalXDifference/TotalYDifference delta used for TractorBeamObjects. The last is the shift applied to the beam endpoint P before it is stored in BeamWeaponPoint. A reader who sees "locationCenter.X - A" has to scroll back a long way to learn what A is, which is a real cost in a method this long.

I will rename them to OldX and OldY. That matches the existing comment wording and reads naturally in each expression. I am choosing plain renaming over wrapping the pair in a ZenmevelPoint. The values are consumed as separate ints, both in the delta arithmetic and in the NewAttempt assignment, so a point type would add member access everywhere without making anything clearer. I will also update the comment that refers to "(A, B)" so the prose matches the code.

The only risk is a name clash or a missed use. Before editing, I need to check that no other local or member in scope is already called OldX or OldY. I also need to confirm that every use of A and B in the method is covered, including any in branches I have not looked at closely. The behaviour must stay byte-for-byte the same. That means the 1000 threshold, the wrong-landing fallback and the tractor and beam deltas are all untouched. A quick test can move a unit that has tractored objects and a beam point, then assert that they shift by the same delta as before the rename.